The FD interest business classes still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the shared error wrapper. These catch blocks should use it too, so errors from this class are reported the same way as everywhere else.

In this partial class of bFDInteresEVBEFEN, the catch blocks in IsTDSApplicable, GenerateSinglePayorder and GetInterest rethrow the exception wrapped by VSTLError. Each call passes the exception, the method name and a module name. Two of them use g_modName. GetInterest passes the literal "frmFDIntCalcRateSlabWise", which is probably a leftover form name. I am keeping that argument as it is, because this task only switches the wrapper and should not change what the errors say.

The same swap is being made in the other FD interest classes: bFDInterest, bFDInterest_Old, bFDEstimatedInterest and the other part of this partial class. The XML doc comment on g_modName in bFDInterest names the helper, so it needs updating too. The call shape stays the same, so LANVOVEXError probably takes the same three arguments. I still need to check that, and I should search for any VSTLError calls left over. A test should force a failure in one of these methods and check that the wrapped exception still carries the method name and module name.